When an ICMP echo request fails or a reply cannot be processed, the native reply buffer for that request is never released. Repeated pings that hit errors slowly leak unmanaged memory. The buffer should be released on every exit path, whether the request succeeds or fails.

The method gets an unmanaged reply buffer from ipw81j.k(replySize), where replySize comes from d1(). It then calls ipw81j.f(), sends the echo through ipw81a.d, walks the reply entries and reports each one through a6. Only after that loop does it free the buffer with ipw81j.h(ref replyBuffer). When replyCount is 0, the branch that follows probably reports the failure by throwing. Any exception from there, from a6, or from the IPAddress conversion skips the release, so the native allocation is lost.

I wrap everything from just after the allocation through the reply loop in a try block and move the h call into a finally block. The allocation itself stays outside the try, so a failing k never leads to freeing a pointer that was never set. Nothing else in the method changes. A test should make the echo fail, or make a6 throw, and then check that h still runs on that path.